When the stamp image is replaced, its resize handles are cleared, but the view still treats the removed adorner as the current one. Later mouse handling can then act on a stale adorner. After a new stamp, no adorner belonging to StampImage should be considered current.

Right now, when a new stamp image arrives, the handler gets every adorner on StampImage from adLayer.GetAdorners and removes each one. The comment even says it outright: currentAdorner still points at the removed one. So the field keeps a reference to an adorner that is no longer in the layer. Code such as AdornerDecorator_PreviewMouseDown probably checks currentAdorner to decide whether to remove it or add a new one. With a stale value, it may try to remove something already gone, or it may skip showing fresh handles. I still need to look at how currentAdorner is used there.

The fix is to clear currentAdorner right after the removal loop, but only when its AdornedElement is StampImage. If it adorns some other element, that adorner is still live and should stay. The null check covers the case where nothing was selected. I'll also update the comment so it matches the new behaviour. A test should set a stamp, select it so an adorner exists, replace the image, and then check that currentAdorner is null. It should also check that a currentAdorner on another element survives the replacement.